When a question group is pulled into an exam, only its sub-questions appear and the group's own entry vanishes. A group with no sub-questions leaves its category empty. Groups should stay listed, with their sub-questions after them, so the group's shared stem is not lost.

The fixture comment in the QuizExam.Tests data describes the current behaviour. Category 3 holds only a group without sub-questions, so its list comes out empty. Group 410 enters through a match rule, and its sub-questions take its place. That means the selection code probably swaps each group for its children, so a group's stem never reaches the exam. A childless group produces nothing at all. I want the group row kept, with its sub-questions following it. Keeping the row is simpler than trying to rebuild the stem from the sub-questions.

The fixture data can stay as it is. Only the comment's claims change: category 3 no longer yields an empty list, and 410's sub-questions come after it rather than in its place. Rule 9, which belongs to another exam, and the exclusion of question 150 should behave as before. The assertions elsewhere in the tests probably need updating. They should check that category 3 contains the childless group, and that 410 appears directly before its sub-questions, in order.